The background location report worker stops working when a report fails, for example when the stored session token has expired and the server refuses it. It should log the failure and still ask to be retried, so location reports continue after the driver logs in again.

The worker's StartWork fires a Task.Run that gets the IGeolocationService from DependencyService, awaits ReportarUbicacionAutomaticaAsync, logs a debug line, and then sets the future to Result.InvokeRetry(). If the report call throws, for instance because the token is rejected or there is no location, the exception escapes the lambda. The discarded task swallows it, so p0.Set is never reached. The future never completes and the worker is never rescheduled, which means reporting stops for good.

I'll wrap the service lookup, the call and the success log in a try/catch. The catch logs a "No se envio reporte" line with the time and ex.Message under the same tag. The retry request stays after the block, so it runs on both paths. A failed report still asks for a retry instead of failing the work, because the next attempt may succeed once the driver logs in again. The test should expire the token first, log the driver in, and then expect at least two reports within the longer wait.